The firmware update tool reports its outcome through the process exit code, but the values are bare numbers scattered across the code: -1 in the program entry and 2, 3, 1 and 0 in the wizard form. A later check compares the code against a literal 3. Anyone reading or changing this has to rely on comments to know what each number means, and a typo would go unnoticed. The outcomes need named, shared meanings so the exit-code contract stays consistent and readable everywhere.

Today the form sets Environment.ExitCode to 2 in its constructor, which means closing before any outcome is reached. DecideNextPage sets 3 for the error page, 1 for the needless-update page and 0 for the end page or when CurrentPageNum equals TotalPageCount. The closing handler sets 3 if the Updating page is current. Later the no-device message logic checks ExitCode == 3 to swap in the failed-update text. The program entry separately sets -1 as the default for errors before an update can run. These are the same contract with no single definition, so the meaning lives only in comments.

I want one named set of outcomes on MainProgram, an AppExitCode holder with NoStartApp, NoStartUpdate, NeedlessUpdate, FailedUpdate and SuccessUpdate, and I want every assignment and comparison to use it. Because Environment.ExitCode is an int, and the comparison with FailedUpdate must stay a plain integer comparison, these are probably best as int constants rather than an enum. An enum would need a cast at every site and would make the read-back check noisier. Constants also keep the numeric values external callers see exactly as they are now: -1, 0, 1, 2 and 3.

Each replacement must map to the same number it replaces. In particular, the check on the failed-update path has to keep matching what both the error page and the close-during-Updating path write. The existing comments that cite numbers can stay, since the values do not change. A test should pin down the numeric values of each named code and confirm that the reachable outcomes still yield them. Those outcomes are closing early, reaching the error page, needless update, success, and closing during Updating. It should also confirm that the failed-update message is still chosen when the code equals the failed value.